The AlarmRearm control, used for alarm re-arm settings on the totalizer tabs and on the blackout and low-battery tabs, is declared under the BraroVan.Easy.Tabs namespace even though it is a general control and not a tab. That placement is misleading and ties any other user of the control to the tab namespace. I want AlarmRearm to live in the BraroVan.Easy namespace, with every form that hosts it still compiling, opening in the designer and behaving exactly as before: same alarms, same thresholds, same enable checkboxes.

This designer file builds four re-arm controls, alarmTot1 through alarmTot4, one for each of the four totalizer tab pages. Each sits next to its EnabledTot checkbox, Threshold NumericUpDown, unit label and modify-parameters button. Both the construction calls in InitializeComponent and the private field declarations name the type fully qualified as BraroVan.Easy.Tabs.AlarmRearm. So the moment the control's namespace changes to BraroVan.Easy, this file stops compiling, and the same goes for every other form that hosts the control.

A using directive or a type alias would not fix this file, because the designer writes fully qualified type names. The Visual Studio designer would also regenerate those names the next time the form is saved. The straightforward fix is to rewrite each reference to BraroVan.Easy.AlarmRearm, in both places the type appears. That means four constructions and four field declarations here. I change nothing else. Layout, property assignments, the SuspendLayout calls and the remaining controls all stay as they are. The blackout and low-battery designer file needs the same treatment for alarmBlackout and alarmBattery.

Other code needs a look before I call this done. The control's own source and designer files need their namespace declarations changed. Any resx or designer metadata keyed on the old full type name probably has to follow, so the forms still open in the designer. Any code-behind that names the type, or relies on sharing the Tabs namespace with it, needs checking as well. One of the other files gains a using for Controlli, so I should confirm what that namespace supplies and that no type name becomes ambiguous with AlarmRearm once both are in scope. A project-wide search for the old qualified name should come back empty.

Verification starts with a clean build. After that I open the totalizer tab and the blackout/battery tab in the designer to make sure they load without errors and don't rewrite the type names on save. At runtime, each of the four totalizer re-arm controls and the two power alarm controls should still show up on their tab pages. They should also keep reading and writing their settings exactly as they did before the move. Since this is only a namespace move, the test only needs to show that nothing changed in behavior.